The test classes each carry their own private copies of the same small helpers. There is one for pressing and releasing a key across frames, one for reading the on-screen notice text through reflection, one for an item's instance id, one for putting an item in the hand, and one for making a looking hand. Their names differ from class to class (Click, Tap, Notice, Notices, Pick, Hand), and their bodies can drift apart. I want every test to use one shared version of each, so that input timing and notice reading behave the same in every test and the tests are easier to read and maintain.

In the pallet test class, a private Click(KeyCode) presses the key and advances one frame through EngineLoop.Frame, then releases it and advances another frame. A private Notice() reads the private "text" field of NotificationUi.instance through AccessTools and returns its TextMesh text. Every alt-click, throw and use in the pallet tests goes through Click. That includes the helpers Refused, Snap, PickUp and the nailed-pallet setup, as well as the loaded-cut check that compares PalletCut.LoadedNotice with Notice().

The other test classes have the same needs under other names. The save tests call Id(...) and Notices(). The pole tests call Pick(hand), Tap(KeyCode.H) and Notice(). The plank tests call Hand(position, direction) and Tap(Use). Each is a private copy in its own class. Nothing keeps the frame timing of a tap, or the way the notice text is read, the same between classes. If the notification UI's field changes, or a tap needs a different frame pattern, several copies have to be found and fixed.

The Host test helper is already shared, since these tests read Host.Log. So I am moving these helpers onto it as Host.Tap, Host.Notice, Host.Id, Host.Hold and Host.Eye, and making every class call them. The other choice would be a common base class for the test classes. But the tests already reach Host statically for the log, and a base class would force an inheritance chain on classes that are otherwise independent. Static members on Host keep call sites short and make the shared source obvious.

In this file, each Click(x) becomes Host.Tap(x), and the notice assertion becomes Host.Notice(). Then I delete the private Click and Notice. Host.Tap must keep exactly the press, frame, release, frame sequence. Many assertions run straight after a tap, such as hand.GetHeldItem() being null after an alt-click, or crate.itemRigidbodyC.attached. Others count frames after one, like EngineLoop.Frames(31) before checking the ropes mesh, or the Frames(2) after the axe cut. A tap that used a different number of frames would quietly change what those checks see. I should look at whether any class's Tap had a different body before merging, because the pole tests in particular wait fixed frame counts after H. Host.Notice must read the same NotificationUi text field. The save test that used a method called Notices probably read the same thing, but I should confirm that before switching it over.

The removals also affect namespace use. With Notice gone, this file may no longer need the reflection imports for NotificationUi, though AccessTools may still be used elsewhere in it. Stale usings are worth a check, but leaving them does no harm. Hand(), Prompt and Controls stay local here, since they build class-specific setups or read class-specific UI. Only the plank tests' two-argument hand moves to Host.Eye.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged after each class switches over. What should stay pinned down is that one tap still leaves the game two frames on, with the key released, so a held item is dropped or snapped before the next assertion. It should also stay pinned that Host.Notice returns the exact text that PalletCut.LoadedNotice and PoleBrace.PuntOn are compared with, and the save-error message in the save tests. EngineLoop.Errors staying empty in the tests that check it is a good sign nothing moved.